On Android, the saved BLE FTMS treadmill address is never restored. The ANT+ Power and FE-C trainer sensors also start with the wrong device number whenever a Windows client account is logged in. The treadmill address is read back under a key different from the one used to save it. The stride receiver is then handed an ID read from an unsuffixed preference key, not the per-client ID the settings store. Users who paired a treadmill or a per-account power meter or trainer end up with nothing connected, or with the wrong device. The stored pairings should be honoured consistently.

In ANT_Mobile_Stride_HR the init block loads btleFTMSTreadmill from "btleFTMSTreadmill". The bike is read from "btleFTMSBikeAdress", and the treadmill should follow the same "…Adress" pattern as the bike. SensorManager has the same mismatch, so both readers need to move to "btleFTMSTreadmillAdress". What writes that key still needs a look, to confirm the name matches.

The other bug is in the Android start paths for type 5 (power) and type 8 (FE-C). Each calls setStrideId with PlayerPrefs.GetInt("ANTPowerId", 0) or PlayerPrefs.GetInt("ANTFECId", 0) directly. In the init block, this class already computes numIDFEC, adding tordalorClientId to the key when windowsClientLoggedIn is set. So the per-client value exists, but the call ignores it. I pass numIDFEC for FE-C and the ANTPowerId field for power. Reusing values that are already resolved keeps a single source of truth. Copying the suffix logic again inline would risk another drift. I should check that ANTPowerId is filled from the suffixed key before this call, the same way numIDFEC is.

Several other files read these keys too and need the same key scheme. SettingsScript.Restaurer and the sensor-check display in the menu read them, and SensorManager's FE-C path does as well. A test should save a per-client FE-C or power ID while logged in and check that the receiver and the check panel see that ID. It should also cover the logged-out case, where the unsuffixed key applies. A treadmill address saved and then restored should round-trip intact.